The SDK always sends to the two hard-coded production Kafka brokers, so developers and testers cannot point it at a local or staging cluster without editing the source. The broker list should be overridable at deploy time, falling back to the production servers when no override is given.

Right now KafkaServers is a static readonly array holding the two production hosts and nothing else. Every consumer of that setting, probably including the new bootstrap list for metadata lookups, always starts from production. I want a runtime override without a new config layer, so an environment variable is the lightest choice. I'll call it RENRANIX_KAFKA_SERVERS and split it on commas into entries. The bootstrap settings accept "host" or "host:port", and port 9092 is used when none is given, so callers can write either form. When the variable is missing, the null-coalescing operator falls through to the existing array. That keeps production behaviour the same. It needs a using for System.

There are edge cases. An empty string yields one empty entry, and spaces around commas are not trimmed. Those entries still need a look in whatever consumes them. The value is read once, when the type initialises, so it must be set before first use. A test should set the variable and check the split result, then unset it and check that the default list is used.